Several method names across the game scripts are misspelled, for example SKillAbility, SKillServe, EffefctSound, PlyaerCure, CoinNumberPulsStart, HomeCancle and GetSoliderColor. They are hard to find and easy to mistype. The names should be spelled correctly everywhere, with behaviour left unchanged.

In Blue_Ice, the skill overrides SKillAbility and SKillServe from the Skill base class and plays its sound through SoundManager.EffefctSound. The base class declares these virtuals with the same odd capitalisation. BattleAction calls them from S_Blue, S_Yellow, S_Green and the red path. Because C# matches overrides by exact name, I can't rename just one side. Skill, every override such as Blue_Ice, and every caller have to move to SkillAbility, SkillServe and EffectSound together, or the override stops compiling.

I'm choosing a straight rename over adding correctly spelled wrappers, because wrappers would leave two names for the same thing. The same sweep covers CoinNumberPlusStart, GetSoldierColor, Get_Healing, PlayerCure, HomeCancel and E_HomeCancel. LineColorGradeOFF becomes LineColorGradeActive, since it takes a bool. Other skill subclasses, SoundManager, GameManager and the pool bundle probably need the matching rename, so I'll check those. Any Inspector UnityEvent or SendMessage that refers to a method by its string name also needs checking, because the compiler won't catch those. The test here is that the project builds and that casting each skill still plays its sound and sizes its range as before.